The mouse-hover and targeting code in BattleControlScript still compares item types, ranged weapon classes and equipment subtypes against the old ItemMaster enums (ItemType.RANGED, RangedWeaponClass.SHOTGUN, ItemSubClassCode.DIRECT_HP_RESTORE and so on). The rest of the battle code is moving to the shared Enums definitions. While the two coexist, the hover checks can disagree with the right-click handling and with the tooltips about what counts as a firearm, shotgun, melee weapon or healing item. This hover logic should use the same shared item type, weapon class, equipment subtype and skill values as the rest of the battle code, so all of it classifies items the same way.

The hover and preview half of BattleControlScript decides what to show under the mouse: AP cost blocks, attack-of-opportunity warnings, the character info panel with hit and critical chances, and the shotgun cone or single-target mode. Every branch keys off integer fields on the selected item, namely selectedItem.itemType, selectedEquippedItemType, rangedWeaponClass and equipmentSubType. Each field is compared against a cast from an ItemMaster enum. The right-click partial of the same class, MouseTrackerScript and TooltipManagerScript are all being moved onto Enums (itemTypeEnum, RangedWeaponClassEnum, factionEnum). If this file keeps ItemMaster, the two sides only agree by accident of matching integer values. I don't want to depend on that.

Most of the work is a direct mapping. RANGED becomes itemTypeEnum.Firearm, EXPLOSIVE becomes Explosive, MELEE becomes MeleeWeapon and ITEM becomes Equipment. RangedWeaponClass.SHOTGUN becomes RangedWeaponClassEnum.Shotgun everywhere it appears: in the perk-less shotgun cone check at the top, in the cone and charging single-target branches, and in the clean-up block that turns off the aiming animation and handles shotgun-mode AP. For the medkit branch, DIRECT_HP_RESTORE maps to equipmentSubTypeEnum.Healing and APPLIED_DAMAGE_REDUCTION maps to Buff. I should confirm those two pair up as intended, because the right-click side tests equipmentSubType == 0 for healing, so Healing probably needs to be 0 too.

The subtler case is GetCriticalChance. Every call passes (int)ItemMaster.ItemType.RANGED or MELEE as its second argument, which is an item-type value. I'm passing charSkillsEnum.Firearms for ranged previews and charSkillsEnum.CloseCombat for melee previews. That only holds if GetCriticalChance reads its second parameter as a skill index, and I still need to check its body. If it actually switches on item type, I'd have to pass itemTypeEnum instead, or change the method. Either way the hover preview and the real attack path must pass the same kind of value, or the panel will show a critical chance that differs from the one rolled.

I'm not adding a translation layer or aliasing ItemMaster constants to the new values. That would keep two sources of truth alive, and the aim here is to make Enums the only one. I'm also not touching the surrounding logic. The ordering of the melee, firearm and equipment branches, the isInShotgunFireMode conditions and the AP update calls all keep their current order and logic, so behaviour should only change where old and new integer values differ.

On edge cases, an item whose type is none of Firearm, Explosive, MeleeWeapon or Equipment still falls through every branch as before. A shotgun not in fire mode must still reach the charging single-target path, and the != check for the aiming animation must stay an OR of the two conditions. Other files still referencing ItemMaster need a sweep. Once nothing uses ItemMaster, it can probably be removed, but that is a separate step.

Tests should cover four cases:
- Hovering an enemy with a firearm, a shotgun in both modes, a melee weapon, a grenade and a healing or buff item selects the same branch as the right-click path.
- The critical chance shown in the info panel equals the one used in the actual attack for both firearms and melee.
- A shotgun in cone mode doesn't reset the aiming animation.
- Equipment subtypes other than Healing and Buff produce no AP preview.